Card template status is compared against raw numbers such as 1 in queries, and the service interface does not explain what publish, unpublish and archive do. I want statuses referred to by name so the lifecycle is readable, and I want those operations documented on the interface.

Right now the query that finds the latest published template filters with t.Status == 1, so a reader has to know that 1 means published. The interface's PublishAsync, UnpublishAsync and ArchiveAsync carry no documentation, which hides the fact that they move a template between statuses. I plan to replace the literal with CardTemplateStatus.Published. I will also add a summary on the interface saying that these three methods switch a template between CardTemplateStatus values. The existing SaveAsync comment gets one extra sentence explaining why templateId is nullable. I am keeping a single SaveAsync and not splitting it into separate create and update methods, because that would change every caller.

The named value only helps if it maps to the same stored value the literal did. I still need to check how Status is typed on the entity and whether Published really corresponds to 1, and I should look for other literal status comparisons. A test should confirm that the published-template lookup still returns the newest published template for an application.